Closing a preventive maintenance work order should raise a work request for every checklist step marked "Raise WR", but no UI test covers this. If it broke, nobody would notice until a technician's follow-up work went missing. I want an end-to-end test that does what a user does. It should generate a PM work order, mark its checklist step to raise a request, and close the order from the Current Work Order screen. It should then confirm that a request exists with the step's text, the expected status, and the work order's site and asset.

The existing `PMCheckListStepTakesAnAttachment` test depends on `GeneratedPMWorkOrder`. That helper inserts a checklist named "T" + Tag, a PM schedule "PM" + Tag and a trade "Trade" + Tag. It runs Time Based PM Generation from the ribbon and returns the work order number. The test then opens the Work Orders list, waits for that number to appear, double-clicks it, and waits for a `CurrentWorkOrderPopup`. I need the same setup for the new test, so both parts should be reusable.

The first obstacle is naming. Every name the helper creates is built from Tag alone. A second test in the same run would insert the same checklist number, trade name and PM number again. That probably collides with existing rows or at least confuses the lookups, such as the `SelvaRenID` query by trade name. I'll add an optional `id` suffix that defaults to an empty string. The attachment test keeps its exact names and the new test passes "W". The asset stays "A" + Tag because it comes from the shared masters setup, so both schedules sit on the same asset.

The second obstacle is the schedule itself. Today the PMSchedule insert leaves `WorkType` unset. Closing a work order, or creating the follow-up request, probably expects the generated order to carry a work type. I still need to check the close path to confirm which one. I'll set `WorkType` to 2 in the schedule insert so the generated order has one. The attachment test never closes its order, so this should not change what it checks, though it's worth running it again.

Rather than copy the list-and-double-click sequence, I'll pull it into an `OpenFromList(number)` helper that returns the open `CurrentWorkOrderPopup`. The attachment test then calls it directly. I'm not making the new test depend on the attachment test, because each test must stand alone.

The new test drives only the controls a user would touch. It selects `tabPMChecklist` and picks "Raise WR" in `drpUploadAllPMChk`. It clicks `btnUploadAllPMChk` to apply that to all steps, of which there is one. It sets `drpWorkStatus` to "Closed" and fills actual start, actual end and handover times on today's date, in that order, so any date-order checks pass. Pressing `btnCloseWo` shows a confirmation. I'll assert its exact text, "Closed work orders cannot be modified by unauthorised users. Do you wish to proceed ?", and answer Yes. Then I wait until the popup is no longer visible. That is the point where saving has finished.

The check reads the `WORequest` row whose `PMWorkorderNo` is the generated number. It joins `ProblemDesc`, `RequestStatus`, `SiteCode` and `AssetNo` into one string and expects "Check the belt tension|1|MAIN|A" + Tag. That pins down four things: the request carries the step's task description, it starts with status 1, and it inherits the order's site and asset. Using `StringQuery` on a single row also means a missing request fails the test clearly. A duplicate request may fail too, depending on how the query helper handles extra rows, which is worth checking.